The LcCom1 pump control still uses the old gradient control. The project's gradient is now the DalroLor LcGradient and GradientData, with a different calling contract. The pump page should host the new gradient so it builds against it, and it should load and save the gradient settings. While a gradient runs, each pump channel in the grid should get the right flow at each step.

Today the form declares its gradient field as LcGradient and creates it with GeneralCtrls.LcGradient. It refreshes the gradient with grdt.ref_data(pumpd.grdt, read) and passes GrdtCmd(float[] flows) as the callback to grdt.Set. PumpData's grdt now becomes a DalroLor.GradientData, so the control has to be the DalroLor.LcGradient as well. Its ref_data takes the data by ref, probably so that reading can replace the instance rather than only fill it in.

The new gradient's callback no longer hands over per-channel flows. It gives a total flow and an array of solvent percentages. I could push that conversion into the gradient control, but the percent-to-flow split belongs to the pump side. So I keep the rest of GrdtCmd's row loop over gvPumps as it is and turn the inputs back into a flows array first, where each entry is flow * valves[i] / 100. The array length follows valves. The existing loop over gvPumps rows still indexes into flows, so I need to check that the rows and the valve count match. A test should drive a gradient step and confirm that the commands sent to each channel carry total flow times that channel's percentage. For example, a total of 1.0 split 30/70 should give 0.3 and 0.7. It should also confirm that saving and reloading the page keeps the gradient table.